The transducer check control no longer builds against the shared types the other device plug-ins now use. It still uses the old signal-type enum, the old device-ability enum and old unit and direction member names. The radar, pneumatic output transducer and industrial manometer controls have already moved to the common names, so the transducer plug-in is now the one that stops the solution from compiling. Bring this control in line with the shared definitions. Its behaviour must stay the same: signal units, switch/HART mode handling, zeroing, auto-capture and the direction arrow.

The control reads the transducer's signal type in several places. It uses it to pick the units for the points table and the signal label. It uses it to disable tbTransducerSignal in switch mode. The timer tick uses it to decide whether StoredSignal holds a pressure or an electrical value, and the fix-point code uses it to decide whether the row's electricValue and error come from the transducer pressure. Every one of these tests masks SignalType against the old SignalType enum. The control also checks DeviceAbility.SetZero and DeviceAbility.StablePoints on the input measurer and controller. For units it uses HartUnits.mA, Volte, DeviceSpecific and Undefined, and for the tracker it uses SignalDirectionTracker.Direction.Undefined. Those names are now gone from the shared types, which is why this file fails while the radar, pneumatic and manometer controls have already moved over.

The fix is a mechanical rename, but some of the mappings are not one-to-one spellings, so I pick them by meaning. SignalType becomes TransducerSignalType, and Current keeps its name. The old TransduserSwitch flag maps to TransducerSignalType.HART. That is the mode where the signal box is disabled and StoredSignal carries a pressure, and I leave the existing comments about switch mode alone because the behaviour they describe does not change. For units, mA becomes milliamperes, Volte becomes volts, the DeviceSpecific initial value becomes Special, and Undefined becomes Unknown. For abilities, SetZero becomes DeviceAbilities.Zero, as the pneumatic and manometer controls already use. StablePoints becomes DeviceAbilities.ComputerControlled, which the radar and pneumatic controls now use for the same auto-capture gate. Direction.Undefined becomes Direction.None, both where the tracker is reset and in the switch that clears lMeasuredValues.Image.

The radar control compares SignalType with ==, and I could follow that here. I keep the bitwise mask-and-compare form instead. This control has always treated the signal type as combinable bits, and a plain equality would quietly change behaviour if the value ever carries more than one flag. Keeping the existing expressions and changing only the names keeps the review small and the behaviour easy to check.

There are a few edge cases to keep in mind. The StoredSignal conversion in HART mode must still skip unknown, milliampere and volt units and pass the value through unchanged in those cases. Otherwise UnitsConvertor would be asked to turn an electrical unit into pressure. The signalUnits variable in the tick is always overwritten by the current-or-volts branch, so its Special initial value never reaches the label. The existing comment still holds: the bSetZero line dereferences InputSignalMeasurer, so the rename does nothing about a null measurer. That stays the caller's responsibility, as before.

Other code probably needs the same treatment. Any other transducer plug-in sources, the designer file or the library object that still references SignalType, DeviceAbility or the old HartUnits names need a look. So does whatever exposes Abilities on the measurer and controller, to confirm it is typed as DeviceAbilities. The radar file also switched its using directive to ServiceApplication.Hart, so this file's usings probably need checking so that HartUnits and UnitsConvertor resolve from the right place.

Beyond a clean build, a test should check several things. The signal label reads milliamperes for a current transducer and volts otherwise. tbTransducerSignal is disabled and never written in HART mode. bSetZero is enabled exactly when the measurer reports Zero. Auto-capture starts only when Autocheck is set and the controller reports ComputerControlled. A None direction clears the arrow image. In HART mode a row's electricValue comes from the converted transducer pressure, with the raw value used when the stored units are Unknown, milliamperes or volts.